The elements panel view model has fallen behind the configurator's move to the shared WAF data contracts. It still compares the current mode's source type against the configurator's own enum. Callers must also always pass a remove-element action, even when they have none to give. The panel should build against the shared types. Callers without a remove action should be able to omit it.

ElementsPanelVM decides whether the panel is enabled in a property. That property compares Locator.CurrentMode.Config.SourceType against the WebCapture value of the configurator-local Infrastructure.Modes.DocumentSourceType. The new infrastructure, such as ConfigSettingsService, takes DocumentSourceType from RalviVik.WAFServices.DataContracts.Common. So the config's SourceType is probably now that shared type, and the comparison has to use it. I'll write the fully qualified shared name so nothing is ambiguous, since that namespace is already imported. The enable logic itself does not change. The panel is disabled only for web capture when more than one document type is imported, or when no imported type is "Pdf".

I'm also adding an alias, Anchor = RalviVik.Jobs.Config.Anchor. The Jobs config types, which AnchorImpl now builds on, probably give Anchor a name that other imports could shadow. The constructor's removeElementMethod becomes optional, defaulting to null. Any code that calls RemoveElementMethod then needs a null check, and I still need to look at that. A test should pin the enabled state for web capture with one Pdf type, with several types, and with a non-web source, plus construction without the remove delegate.